In the Multiblend shared function executor, comparing a main formula against the previous solution fails with a null dereference when the previous solution holds no composition for that formula's dimension, site or typed id. Such a formula may simply not have been calculated before, so this is not an error. It should be processed without a previous-solution comparison instead of crashing the whole run.

The code looks up previousSolutionFormulaCompositionValuesByMainFormulaTypedId through a chain of GetValueForKey calls using the null-conditional operator. The comment just above the lookup already says a missing entry should be tolerated rather than thrown on. The very next statement then passes previousSolutionFormulaCompositionValuesByMainFormulaTypedId.CompositionValuesByNodeId straight into formulaDataHelper.GetVisualConsolidatedAmountsByIngredientId. So any gap at the dimension, site or typed-id level ends in a NullReferenceException. The comment on that call even assumes the lookup succeeded.

I want to set compareWithPreviousSolution from whether the lookup returned something, and compute visualConsolidatedAmountAbsoluteAndPercentageByMaterialId only when it did. I could have made the helper accept a null dictionary. Guarding at the call site is better, though, because the flag also tells later code whether a comparison exists at all. An empty dictionary would blur "no previous data" into "previous data with nothing in it." With the guard the null-forgiving operator is accurate, and I'll reword the comment to match. Downstream readers of compareWithPreviousSolution and of the visual amounts probably need a check that they handle the unset case. A test should cover a previous solution missing the formula at each key level and assert no exception and no comparison. A second case where the entry exists should still produce the consolidated amounts.